The internal COS dictionary helper that reads an entry as a string, with a fallback when the key is missing, is called `GenerateStore`. The name suggests it creates or saves something, but it only reads. Every property getter that uses it, such as the number-format unit, fraction display, separators and prefix/suffix position, reads as if it writes to the dictionary. That misleads anyone maintaining these wrappers. The helper should have a name that says it is a read-with-default, and behaviour and results should not change anywhere.

In the number-format wrapper, each getter reads its entry through `cosNumberFormat.GenerateStore(key, default)`. This covers /U, /F (default "/D"), /RT, /RD, /PS, /SS and /O (default "/S", compared with "/P"). On the COS dictionary class, `GenerateStore` is an internal method that just returns `GetKeyValueAsString(key, defaultValue)`. So the only problem is its name. It implies storing, which sits badly next to comments such as "Returns null when /U is absent" and next to the real setters in the same properties.

I'm renaming the method on the dictionary class to `GetStringValue` and keeping its body as it is. Another option the code points to is calling `GetKeyValueAsString` directly and deleting the wrapper. That would touch the same call sites but drop the short, consistent name the callers share. Keeping a thin, clearly named wrapper is the smaller step. The method is internal, so no public API changes.

Every call site has to move at once or the build breaks. In this file that means the seven getters. Elsewhere the same goes for outlines, actions, annotations, viewports, coordinate systems, fonts, images, the catalog page layout and the PCL code. There are probably more callers still to update, so I'll search the project for any remaining `GenerateStore` before finishing. All keys and default values stay the same, including null defaults and the "/" default whose first character is stripped. So absent-entry behaviour doesn't change, for example Decimal for unknown /F names. Existing property tests should pass unchanged. A useful test would pin the defaults, such as null for a missing /U, Decimal for a missing /F, and false for a missing /O.